The program closes by itself whenever the runtime fails to find any assembly, not only Crystal Reports. For example, a message box shown under a culture like fa-IR looks for the framework's Persian resources and the app exits. Only a missing Crystal Reports should close it.

MyResolveEventHandler in the Main module is hooked to assembly resolution. It shows the "install Crystal Reports" message only when the requested name contains CRYSTAL. It then calls Application.Exit unconditionally and returns Nothing. So any failed lookup ends the program, including the optional satellite resource assemblies the framework probes for the current culture, such as System.Windows.Forms.resources with Culture=fa-IR. Those lookups are expected to fail quietly, and the framework falls back to neutral resources.

The fix is to move Application.Exit inside the Crystal branch and still return Nothing for everything else, so an unrelated miss just fails that one load. I could special-case ".resources" names instead, but the Crystal check is the only case that deliberately closes the app, so scoping the exit to it is simpler and covers other harmless misses too. The comment should say the handler also runs for culture resource assemblies. A test should call the handler through reflection with a fa-IR resources name while a form is open, pump messages, and then check that it returns Nothing and the form is still visible and in OpenForms.